The text editor now reports whether text is selected through a `HasSelection` property, like its `SelectionRange`, instead of a method call. The drawing code for the single-line and multi-line text fields still calls it as a method, so it no longer matches the editor and will not build. Update these callers so the build works again. The selection highlight and caret must look and behave exactly as they do today.

The field-drawing code asks the editor about its selection in four places, two in the single-line field and two in the wrapped multi-line field. In each field the same two checks apply. The selection highlight is drawn only when the field is focused, the platform is not mobile, the editor has a selection, and no composition is in progress. The caret bar is drawn when it is visible and either there is no selection or a composition is in progress. Every one of these checks calls `editor.HasSelection()`. Meanwhile `SelectionRange` is already read as a property right next to it, `(int selectionStart, int selectionEnd) = editor.SelectionRange`, so these callers' use of the editor is inconsistent.

Now that the editor exposes `HasSelection` as a property, the fix is to drop the call parentheses at these four sites and leave every surrounding condition exactly as it is. I could instead keep a method alongside the property, but that would leave two names for one thing and go against the same cleanup happening elsewhere in the project. I also need to search the rest of the project for other `HasSelection()` callers. Any I miss will fail to build, so the compiler will at least flag them.

The logic does not change, so a test should pin down the existing behaviour. With a selection and no composition, the highlight is drawn and the caret is hidden. With a selection and an active composition, the caret shows and there is no highlight. On mobile, no highlight is ever drawn. Both the single-line and the wrapped field should be checked.